The saved-PDF comparison test in SignedOutputTests sets the GARRILIN_ISOLATED_TEST environment variable at the start and clears it only at the end. This is process-wide state that can leak into other tests. If an assertion fails before the end, the variable is never cleared. The test should run without touching that variable.

SavedPdfIsComparedWithTheOriginalUntilItChanges sets GARRILIN_ISOLATED_TEST to "1" before CloudEssentialsForTests.Install(). It resets it to null only as its last statement. Nothing protects that reset, so a failing assertion (for example the ThrowsAsync check for SavedPdfComparisonException) leaves the variable set for the rest of the run. Environment variables are process-global, so any test running in parallel also sees it while this test runs.

I could wrap the set and reset in try/finally, but that still mutates shared state in the middle of a run. The setup the test depends on probably comes from CloudEssentialsForTests.Install() and TestWorkspace. That needs a check. If so, I can drop both the set and the reset and leave the rest of the test as it is. I should also search for any other reader or writer of GARRILIN_ISOLATED_TEST to confirm nothing still needs it. The test should still pin down the existing behaviour: the saved PDF is compared with the original until it changes, after which GetPageAsync(1) throws with Kind "Changed".